The local player's buildings are never put into the building warehouse, although items, inventories, chests, the character and clans are. Anything that looks buildings up by id finds nothing: build timers, finishing a build, and the created/finished building events. Buildings from the player's data should be registered whenever that data refreshes. An unchanged building should keep its existing registered object.

Today `PlayerModels.Refresh` walks the player's items, inventories and chests, registers each in its warehouse, then handles the character and the clans. Buildings are never touched, so `IWarehouse<Building>` stays empty and `BuildingSystem.CalculateBuildRemainingTime` or `FinishBuild` have nothing to find. I will inject `IWarehouse<Building>` and walk `player.buildings`, building each `Building` from its dynamic data and the template from `_gameData.GetBuilding(templateId)`. That means the static game data needs a `buildings` array and a lookup. The user model needs a `buildings` dictionary, which I still need to check.

I won't copy the chest loop, which re-registers on every refresh. `FinishBuild` and the events dispatcher work on the live `Building` and mutate `Data.isBuilding` in place. Swapping the object on each refresh would probably make the dispatcher see it as new. So I only register when nothing is there yet or the registered `Data` is a different instance; that check is reference equality on the dynamic model. An unknown `templateId` gives a null `Template`, which would only fail later when build times are read. A test should populate buildings, check they appear by id, and check the created and finished events fire once each, including after data is replaced.